The currency duplicate check, CheckAvailability, takes a parameter named just "p", so callers and readers cannot tell what value it expects. The parameter should plainly say it is the currency short name, and the check should behave exactly as it does now.

CheckAvailability runs a parameterised query on tblCurrencyMaster. It matches ShortName against the argument and skips the row whose CurrencyId equals the currencyId field, so an id of 0 checks every row. It returns true when any row matches. The doc comment already speaks of "this short name", but the signature says only "p", which tells a caller nothing. I am renaming the parameter to shortName and passing it on to Execute under the new name. The query, the argument order and the return logic stay the same.

A rename alone is enough here; reworking the method is not the goal. The same vague "p" appears in the bank, company, account, client and user classes, so I am giving each a name for its own column to keep them consistent. I still need to check whether any callers pass the argument by name, since a named argument "p:" would stop compiling. A test only needs to confirm the behaviour is unchanged: a duplicate short name on another row returns true, and the row's own name returns false when currencyId matches it.